Live-edit actions are a loose, mutable bag of fields. Tile-only actions still have to pass object-only values like removed, cfgValue, attempt and refTarget, and "RemoveTile" reads too much like object removal. I want a smaller, immutable action shape with clearer names, so that building reset plans stays readable and hard to get wrong.

This code builds reset actions for tiles by checking each cell against the baseline. One branch adds a SetTile action that carries the cell's tile. The other, taken when baseline.GetTile(x, z) is null, adds a RemoveTile action. Both call sites pass eight named arguments. Most of them (removed, cfgValue, attempt, refTarget) mean nothing for a tile action, and propId is really a catalog id. LiveAction is becoming a record with PascalCase positional members Tile, Target, CatalogId and Transform. The tile kind is being renamed to ClearTile, and the old LiveActionKind enum declaration is going away from its previous file. So these call sites have to follow, or they will not compile.

I'm keeping named arguments rather than switching to positional ones. Tile: null next to Target: default is much easier to read than a row of nulls. I'm keeping CatalogId as "" and not null, because tile actions have always carried an empty id. Other switches on the kind also need to use ClearTile, mainly the dispatch and the terrain-regeneration filter in LiveEditPatch. Otherwise those switches would still name RemoveTile and would not compile. A test should pin down two cases: a cell missing from the baseline yields a ClearTile action with a null Tile, and the SetTile branch carries the cell's tile.